The cached e-mail agent still speaks the old response vocabulary. It registers under a ResponseBase.Responsetype value and tells send, get-from-document-id and attachment answers apart by ResponseBase.Responsetype codes. The other cached agents are moving to service identifiers from ZenreTixMessageFactory and to response types that carry the code of the request being answered. Until the e-mail agent follows, its answers may not match what the local and online agents send back. Sent mails, fetched mails and attachments could then go uncached, or be misrouted in the offline cache. The e-mail agent should use the same scheme as its siblings.

Right now EMailAgentCached passes ResponseBase.Responsetype.EMailResponse to its SQLiteAgent base as the agent identity. Its response handler checks emailResponse.getType() against ResponseBase.Responsetype.Send, GetFromDocId and GetAttachment. Those checks decide whether to store a sent entity, store a fetched document entity, or handle an attachment in the offline cache. The same constants are also used to build responses locally: the cached mail answer from EMailCache and the attachment answer that writes a temp file.

The rest of the agents are switching. UserAgentCached, PersonAgentCached, SaleAgentCached, ProjectAgentCached and FavouriteAgentCached now hand their base a ZenreTixMessageFactory service constant. Response types are becoming the code of the request that produced the answer, for example LoginRequest.SYSTEM_MESSAGE and PersonRequest codes. If the e-mail agent stays on the old codes, the branches will probably stop matching once the online and local e-mail agents report the new codes. Its registration would also no longer line up with the others.

For e-mail, the request codes appear to live in JSONServiceCommands: EMail_SendEMail, EMail_GetEMailFromDocumentId and EMail_GetAttachment. getType() compares against ints, so I cast the enum values. I could add an e-mail block to the new shared constants class the way the appointment and person agents have. But the enum already names each command, and a second alias would just be more to keep in sync. The identity becomes ZenreTixMessageFactory.EMAIL_SERVICE.

The responses this agent builds itself must carry the same codes as the branches and the models expect. That covers the cached GetFromDocId answer and the attachment answer. Otherwise a cache hit would look different from an online answer. The code that consumes e-mail responses, such as the e-mail model and the online and local agents, still needs a look to confirm they emit and switch on the same JSONServiceCommands values. The two branches behave differently and should stay that way. The send branch tolerates a reply with no entities, while the get branch indexes the first entity unguarded.

A test should push a send, a get-from-document-id and an attachment response through the handler and check that each reaches its branch. It should also check that a cache hit from the get-mail path comes back typed as EMail_GetEMailFromDocumentId, and the attachment answer as EMail_GetAttachment.